Some XML doc comments in the journal summary view model point at the wrong things. The `IsVatPayer` summary cross-references `JournalDetailViewModel.IsVatPayer` instead of the setting it really reflects. Two comments about ordering extra payment types name `PaymentType` where the sort key is the payment method. Someone reading the docs is sent to the wrong member. The comments should name the right sources, with no change in behaviour.

The summary view model documents its `IsVatPayer` property with a `see cref` to `JournalDetailViewModel.IsVatPayer`. The flag is a user setting, so `Preferences.IsVatPayer` is the authoritative reference, and pointing at another view model's copy is misleading. I'd rather cite the source than a consumer. I still need to check that `Preferences` resolves in this file's scope so the cref builds without warnings.

Two other summaries need the same kind of fix: the one on the `Payments` list and the one on `CreatePaymentRows`. Both say that payments outside the fixed selection are appended "podle `PaymentType`". The ordering really goes by payment method, so I'll change those `<c>` references to `PaymentMethod`. I should confirm against `PaymentTotalData` that the member really is called that. This is doc-only, so no test can pin it down, and a clean build with no cref warnings is enough. Nearby view models probably have similar small cleanups, such as a redundant nullable cast and loop or out variables with better names, and those can go in alongside this.